The hero damage and cost code is hard to read and easy to break. Class checks compare against bare numbers 0, 1 and 2. Attack-type bonuses read hero attributes at bare indices 44, 45 and 46. Several locals have misleading names: the story lookup calls a per-world return count `worldId`. There are also leftover variables that are never used. I want this cleaned up so each check and lookup says what it means, with the game behaving exactly as it does now, so later balance changes don't hit the wrong class or attribute.

The damage routine applies stacked multipliers. It checks `Basedata.HeroClass` against the literals 0, 1 and 2 to choose the knight, mage or hunter battle bonus. For the attack type, each branch reads a battle-wide bonus through an `Enum_Battle_Att` member and then a per-hero bonus from `M_HeroAtt` at a raw index: 45 for normal attacks, 44 for hit attacks and 46 for spell attacks. The two halves of each branch clearly refer to the same attribute, but the second half hides that behind a number. A reader can't tell that index 44 pairs with `B_HitDamagee` without looking up the enum.

My plan is to compare against `Enum_Hero_Class.Knight`, `Mage` and `Hunter`, cast to int, and to index `M_HeroAtt` with the matching `Enum_Battle_Att` member cast to int. I prefer this to adding named constants beside the code. The battle attribute enum already exists and is already used in these branches, so one name covers both the battle-wide value and the per-hero value. This is meant to change no behaviour, and that holds only if `Enum_Hero_Class` gives Knight 0, Mage 1 and Hunter 2, and `Enum_Battle_Att` gives `B_NormalDamagee` 45, `B_HitDamagee` 44 and `B_SpelllDamagee` 46. I still need to check both enum definitions before relying on this. If any value differs, the literal was either a bug or means something else, and that needs a separate decision rather than a quiet fix inside a cleanup.

The rest is naming and dead code. In `HeroMetalDamage`, `num` becomes `multiplier` and the settings row 13 array becomes `medalLevels`, because the function returns a power-of-1000 multiplier taken from the difference between two entries of that table. The formula, the early zero for `M_Medal == 0` and the indexing at `metal + M_IndexId - 1` and `M_IndexId - 1` stay exactly as they are. In `LevelUPCost`, a local reads `DataCfg_Setting[13].ValArray` and then never uses it, so I drop it. The only effect is one fewer config lookup. That would matter only if the lookup itself could fail, and the medal function reads the same row anyway. The skill cost function stores `LevelUPCost(1, _learnLevel) * 10` in a local that shadows a field-like name and returns it at once, so I return the expression directly.

In `SetStory`, the local named `worldId` is really `m_Return` indexed by the current world id. That looks like a count of returns, and it is then used as an index into `levelData.Story`. Calling it `worldId` suggests the wrong thing, so I rename it to `returnCount` and update the comment to match. The guard stays as it is. It checks `returnCount <= 3`, then that `Story[returnCount]` is positive, then that `m_Story` does not already contain it. I am not changing the bounds here. A negative count, or a `Story` array shorter than four entries, would behave as it does now.

Nothing outside these methods should need to change, since all the renamed names are locals. The `Enum_Battle_Att` members I reference already appear in this file, but `Enum_Hero_Class` does not.

For tests, the key check is equivalence. For each hero class and each attack type, the damage before and after should match with a fixed set of attributes. A unit check that `(int)Enum_Battle_Att.B_NormalDamagee == 45`, `B_HitDamagee == 44`, `B_SpelllDamagee == 46` and the class values 0, 1 and 2 would pin the assumption directly. Medal multiplier, level-up cost and skill cost should return the same values for a few sample levels. The story selection should pick the same area id for return counts 0 through 3.